The conditional codegen classes repeat the same awkward patterns. Each one checks only the first element of an operand when asserting it is not random, and each reaches through LEExpr for FBG. The checks should take the operand as a whole, and the flag reference should be shorter, so every condition reads the same way and is easier to keep right.

In this random-equality condition, Codegen calls ExpressionAssert.IsNonIsRandom(Op2[0]) before it builds M_QCI_JmpVarEquDat with Var8Bit, LEExpr.FBG, R_SYS_Random and Op2.NumberValue. The same LEExpr.FBG argument recurs in the sibling conditions: the randomh and randoml variants, the not-equal variants, the var-to-var comparisons and the mixctrl ones; the same Op2[0] / Op1[0] indexing recurs only in the randomh and randoml variants and the var-to-constant not-equal variants. I want the assertion to receive the operand itself. That probably needs an IsNonIsRandom overload that accepts an operand, and I will check its signature. I also want FBG referenced directly, which needs an FBG member reachable from these classes, probably on a shared base. I will confirm that FBG resolves to the same value LEExpr.FBG gave.

I am changing every condition together, not patching one, so the pattern stays uniform. The emitted macro, width, address and constant must stay the same. The tests should pin the generated Nyasm output for each condition. They should also confirm that the assertion still rejects a random-marked constant.